The code that finds a device's last answer for a function code is copied in several places: the channel value readers (Answer, Modes), the state hex text, the master gain getter and the input level reader. Each copy reaches into TcpOpr.DevFrameList itself with its own filters on module index and data length. Fixing or changing the lookup rule means hunting down every copy, and they already differ a little. All of these readers should go through the existing NpaSetting.Last lookup. Every value they return today must stay the same.

Today NpaSetting.Last takes only a device key and a function code, and returns the last frame with that code, or null when the key is null or unknown. That is too narrow for the other callers. Answer also filters on module index, when one is given, and on at least 4 data bytes. Modes wants a matching module index and at least one byte. GetGGain wants 4 bytes. The input level reader wants a matching module index. So each caller writes its own TryGetValue plus LastOrDefault. I will give Last an optional ushort? md (null meaning any module) and an int minLength that defaults to 0. With both defaults, the existing two-argument callers keep their current behaviour.

In this file Answer becomes one call to Last and gains a minLength parameter with a default of 4, so its current rule stays as it is. Values passes minLength through to Answer. Modes then becomes Values with a reader that takes the first byte and a minLength of 1. That is the same as its present Data.Length > 0 check, and the loop it duplicates goes away. Floats and Words guard d.Length >= at + 4 and take an offset at. Every answer that reaches them already has at least 4 bytes, and CHANNEL_P passes no offset. So I drop the offset and the guard, and read at 0. I still need to check that no caller passes a non-zero offset. If one does, it needs the guard, or a larger minLength.

One edge case is a null GUID. The copies used GUID ?? "", while Last returns null when the key is null. Probably no frame queue is stored under an empty key, so the result should be the same, but that is worth confirming. The state text and GetGGain in the other file switch to Last in the same way, and so does the level lookup in the input parameters. After that, their using lines for System.Collections.Concurrent are no longer needed.

Tests should check several things. Modes returns the first byte of a one-byte answer. Floats and Words skip answers shorter than 4 bytes and leave those channels out of the map. An answer for another module index is not picked up. Last with no md and no minLength still returns the newest frame with that code, whatever its length.